Three bugs in the andon rule code. The rule-number lookups for the two rule save paths use the wrong permission/right codes, so the wrong numbering rule is checked. The per-equipment andon status query marks every andon type as active when any task is running on that machine. And responsible users on new andon tasks are stored by code, but the user name is needed. All three should be fixed.

The two rule-number checks pass an anonymous parameter object with `cunm2 = RuleNo` and a hard-coded `RightCode` of "1027" and "1028". These codes seem to belong to different modules. The andon rule screens probably map to "2040" and "2041", so I'll change both. I still need to check that those codes exist in the rights and coding-rule tables. In the status query, the derived table F pulls tasks with `status='START'` filtered only by equipment and workshop. It is joined on `wkshp_code` and `eqp_code` alone, so one running task lights up every rule row in `TAnDon_Roul_ConFig` for that machine. Adding `A.andotype_code=F.type` to the join ties each rule to its own type. Since F already carries `type`, this costs nothing.

For task creation, `resp_user` currently takes `json[i].children[j].usercode`. The intended value is `username`. I need to check that the incoming JSON children actually carry a `username` field. I also need to check whatever reads `resp_user` later, probably notification or display code, so it expects names. A test should start one andon type on an equipment, confirm only that type reports active, and confirm the stored `resp_user` holds the name.